The settings dialog and the worker code pick the transfer protocol for item and order data by bare numbers: 0 for "unknown", 1, 2 and 3 for the concrete protocols, and 1000 and 1001 for the two automatic detection modes. These values mean nothing when read in the code, and the dialog and the workers can drift apart. A few local names in the dialog also mislead. I want the protocol values to read by meaning everywhere, and the misleading names to say what they hold. Stored settings must stay compatible, and behaviour must not change.

In the dialog, the connection test for item data and for order data is a chain of three attempts. SFTP is tried when the protocol field is 3, 1000 or 1001. FTPS is tried when it is 2, 1000 or 1001. Plain FTP is tried only when it is 1 or 1001. A successful attempt pins the field to the concrete protocol and takes the port from the matching session options. A failure resets the field to 0 only in some cases: the SFTP catch resets only a 3, and the FTPS catch resets a 2 or a 1000. That means 1001 falls through to plain FTP and 1000 does not. In the end, 0 triggers the error message box. All of this is written with literals, so the difference between the two auto modes can only be worked out by tracing each condition.

The cause is simply that these stored integers were never given names. I plan to give them named constants on FTPTools: UNKNOWN, FTP, FTPS, SFTP, AUTO_SICHER and AUTO_UNSICHER. I don't want an enum here. The settings properties ArtikelFTPTyp and BestellungFTPTyp probably hold plain integers, and the workers switch on them directly. An enum would force casts at every read and write, and it could change how the value is persisted. Integer constants leave the stored values, and any settings file already written, untouched. They have to be real compile-time constants, not static readonly fields, because the workers use them as case labels.

The constants must keep exactly the old values: 0, 1, 2, 3, 1000 and 1001. I have to replace each literal one for one without changing any condition. That includes the uneven reset rules in the catch blocks, because they are what make AUTO_SICHER stop before plain FTP while AUTO_UNSICHER goes on to it. Both the item block and the order block need the same treatment. The only difference between their attempts is that the item block records the exception message in error, and that stays as it is.

The other places that must change with this are the two worker switches on ArtikelFTPTyp and BestellungFTPTyp, which still use case 1, 2 and 3. If I leave them, the magic numbers survive exactly where the stored value is read back. I should also search the project for any other comparisons against these numbers. The combo box tags for the protocol choice probably carry the same values, and those need a look too.

While I'm in this dialog I'll fix two names. In the elapsed-time text builder, a flag called first starts false and turns true once a larger unit has been written, so that all smaller units follow even when they are zero. The name suggests the opposite of what it does, so I'll call it dazu. The non-short-circuit | and the plural handling stay the same. In InitEinstellungen, the local e holding EmpfaengerBenachrichtigungen reads like an event or exception argument, so I'll rename it empfaenger. The other files get similar renames, such as lieferAdressNode, speichern, wert, cmdBestellungen and leser, where a generic name hid what the value is.

A test should fix the numeric value of every constant against the old literals, so that a later edit can't silently break existing settings. It should also check the fallback order of each auto mode: AUTO_SICHER must never try plain FTP, and AUTO_UNSICHER must reach it after SFTP and FTPS fail. A small check of the elapsed-time text would confirm that zero-valued smaller units still appear once a larger unit is present.